The spreadsheet upload test only covers creating a new point row alongside an edit. Creating a form row from a checklist template goes untested. That is the riskier case, because the new form has to bring along the template's questions and section structure. I want the same upload scenario to also create a form from the "Safety checklist" template in "Harbour Offices". It should confirm that the form gets the template's questions in order, that those questions belong to the form's own section, and that a repeat upload changes nothing.

The test writes one new row at sheet row 6: a "Point" in "River School" with a "Finishes"/"Paint" issue. It uploads, then expects one created entity and one update and checks the point on the service side. Nothing here shows whether a "Form" row built from a checklist template is handled correctly. The second, idempotent upload only proves stability for the point. My plan is to widen the row array to two rows and write both at once starting at row 6. The second row is a "Form" in "Harbour Offices" under "Snag list", using the "Checklist" type and the "Safety checklist" template, with the subject "Friday check". I leave the issue-type columns empty because they don't apply to forms. The created count then becomes 2, and the update count stays at 1.

After the upload I read the id that lands in column 0 of sheet row 7, parse it as a Guid, and load the form through db.Forms. The key assertion is on form.Items: the questions should be exactly "Helmets worn?" and "Fire exits clear?", in that order, which are probably the template's items. The easy bug to miss is copied items that still point at the template's section instead of a section owned by the new form. So I also assert that the form has a single section and that every item's SectionId equals that section's Id. Single() also fails loudly if sections get duplicated.

The existing second upload, which expects zero created, updated and errored, now covers the form row too. That pins down that a re-upload does not re-create the form or copy the template again. I don't expect production code to need changes, but if any assertion fails, the form-creation path in the upload logic will need a look.